The web service class does not compile. Several of its web methods and helpers call types and members that exist in no file of the project. These include the login-by-national-code and cartable-count lookups, the menu and access builders with check_user, and the personnel table loaders. The project needs to build again. The code that cannot be resolved yet should be kept unchanged and ready to come back once its dependencies are supplied, while test_connection, ActiveDirectoryCheck and the SQL literal helper keep working.

Right now login_by_codemelli and cartabl_cnt reach for EncryptHelper, ws_menu, ws_send_file.GetMD5String, AttendFactory and newworkcontext. The block starting at object_access, which runs through the menu builders and check_user, uses dict, w_security, SessionHelper, EnumSession, MachineInfo, ws_licence, BitmapHandler, register_labelobject and generate_last_item_access. load_personel_table and its neighbour use sys_bitmap. None of these is defined anywhere I can find, and I can't infer what they are meant to do, so every such method breaks the build. I could write stubs for them, but that would invent behaviour for menus, sessions and user checks that I can't justify. Deleting the methods would lose the code. So I'll fence each of the three regions behind a conditional-compilation symbol that is left undefined. The bodies stay exactly as written, and a short comment at each fence names what is missing.

The methods between and after the fences, test_connection, ActiveDirectoryCheck and sql_literal_list, must stay outside the guards. Other files get the same treatment where they touch cls_print and the request-module check, and the report call sites move to names that exist. I still need to check whether anything else in the project calls object_access or the menu builders directly, since those callers would break too. Web clients will no longer find the fenced methods on the service. A test should confirm the project builds with the symbol undefined and that test_connection still returns "0".